The compound-attribute and container-attribute setters in the inventory integration config cast the incoming `value` to the type it already has. The casts add noise and probably trigger redundant-cast warnings. The setters should read cleanly while writing exactly the same XML as today.

Both setters first append a fresh element (`compoundAttributesNode` or `containerAttributesNode`) to `configXml`. They then cast `value` to `Dictionary<string, AttributeMapping>` and loop over its keys. Entries with an empty key or a null mapping are skipped. The cast is probably a leftover: the property is most likely typed as that same dictionary, so `value` already has the right static type and the cast does nothing at runtime. I'll drop the cast and assign `value` directly. I don't want to go further and restructure the loops, because the skip rules and the XML layout must stay identical. This fits the tidy-up happening alongside, where the settings form's authentication check now compares against `AuthenticationType.ENotebook` and `AuthenticationType.Specified` instead of bare 0 and 1.

If `value` were not implicitly convertible to that dictionary, the change would fail to compile, so the build itself confirms the cast is unneeded. Nothing else should need to change. A test should set each property with a dictionary that mixes valid entries, an empty key and a null mapping. It should then check that the serialized XML holds only the valid entries and that reading the property back gives the same mappings.